Area-of-effect code chooses its target layers in more than one way. The Flama fireball impact uses Layers.PLAYER, while other AOE checks use Layers.ENEMY or GameConstants.ENEMY_LAYER_MASK. All of these queries should take their knight and enemy masks from one shared source, so the code reads the same everywhere and the masks cannot drift apart.

Right now FlamaFireball's impact gathers the characters hit by its area through CombatEnemyUtil.GetCharactersInRange, with Layers.PLAYER as the layer mask. It then damages only those that have a KnightController. The same query appears in many projectiles and powers. Some pass Layers.PLAYER or Layers.ENEMY, and BullBehavior passes GameConstants.ENEMY_LAYER_MASK. I want them all to use the LayerMaskConstants values instead: KNIGHT where the code meant the player, ENEMY where it meant enemies. Each value gets an int cast, because the range helpers and Physics.OverlapSphere take an int mask.

This only works if LayerMaskConstants.KNIGHT has the same bits as Layers.PLAYER. If the two hold different kinds of value (a layer index in one, a bit mask in the other), the fireball would hit nothing or the wrong targets. I still need to check that. I should also find and convert every other use of the old constants, so the code doesn't mix both styles.

A test should place a knight inside m_AOERadius and one outside it. It should confirm that only the inner knight takes damage, and that enemies in range are not hit.